Another test class reuses the report helpers from RelatoriosModulosTests by looking up the private methods by name through reflection and invoking them. That breaks without a compile error if a helper is renamed or its signature changes. The reuse should be ordinary, compiler-checked calls.

Today Visualiza, which clicks btnVisualizar and returns the listing lines, and Coluna, which pulls one column's values out of the listing's first table, are private static in RelatoriosModulosTests. The other test class wraps them in a Rel helper. Rel calls GetMethod with BindingFlags.NonPublic | BindingFlags.Static, invokes the method and casts the result to string[]. A rename or a changed parameter list would only show up at run time, as a null method or an invocation error, and arguments go through params object[] with no type checking.

I'm making both helpers internal, since the test project is one assembly. That is the narrowest change that allows direct calls. I'm not moving them into a shared helper class, because that would churn more code for the same result. The caller then calls RelatoriosModulosTests.Visualiza(frm) and RelatoriosModulosTests.Coluna(rel, "TotalRecebido") directly, and Rel is deleted. The existing caixa test's assertions stay the same and should still pass as before. The System.Reflection using in that file may then be unused and needs a look.